The UI Automation providers for the business-card contact list still take every pattern ID, property ID, control type ID and event ID from a single catch-all class, UiaCoreProviderApi, which also hosts the event-raising call. The rest of the automation code is moving to separate, purpose-specific sources for pattern IDs, element property IDs, control type IDs and control event IDs, and routes event raising through the shared Win32 interop wrapper. The per-contact item provider and the list provider should follow the same split, with no change in what screen readers and other automation clients see.

Right now the per-contact provider answers GetPatternProvider with itself when the requested ID equals UiaCoreProviderApi's scroll item, selection item or invoke pattern ID, and returns null otherwise. GetPropertyValue compares against UiaCoreProviderApi constants. It reports the list item control type, the contact's display name, keyboard focusability, focus (the owner control is focused and this contact is the FocusedContact), enabled, offscreen (the owner is not visible or isContactVisible is false), a one-based position from AllContacts.IndexOf plus one, and ContactsCount as the set size. All of that behaviour stays. Only the source of each constant changes.

My plan is to swap each reference for its counterpart in a dedicated source. Pattern IDs come from UIAutomationPatternIDs (ScrollItemPattern, SelectionItemPattern, InvokePattern). Property IDs come from UiaElementPropertyIds. The list item control type comes from UiaControlTypeIds. The list provider gets the same treatment: ScrollPattern and SelectionPattern in its pattern override, and UiaControlTypeIds.UIA_ListControlTypeId passed to its base constructor. Its structure-changed and focus-changed events use UIAControlEventIds and go through WinApi.Win32.UiaRaiseAutomationEvent. I am not wrapping the old class or adding aliases, because that would keep two sources of truth alive.

The main risk is a silent mismatch. UIAutomationPatternIDs members are probably AutomationPattern objects and not ints. If so, comparing one to an int patternId would either fail to compile or, through an implicit conversion or an object comparison, quietly never match. I need to check their type and make sure the comparison is on the numeric ID. I also need to confirm that every new constant has the same numeric value as the one it replaces. Tests should query each of the three item pattern IDs, the two list pattern IDs, and every property listed above, and assert the same results as before, including null for anything unknown. They should also confirm that focus and structure-change events still reach a listening client.